The advance-payment (voorschot) logic looks up the amounts carried over from a customer's deleted reservations. It still compares the reservation status against the old booking-status value for "deleted" rather than the reservation status enum the reservation records actually use. Deleted reservations can therefore be missed or wrongly matched, and carried-over advances come out wrong. Separately, the audit entry written after commissions are recalculated is filed under its own business type, so it does not appear in a reservation's audit history. Both should line up with the reservation status and audit categories now in use.

Two things happen in this controller. First, to work out a customer's earlier advances, it joins Reservering with ReserveringRegel and sums PrijsInclusief. It filters on r.KlantID = eigenaar, on a line description (conTotaalVooruitBetaald in the first block, conTotaalVoorigVoorschot in the second), and on r.Status = BookingStatus.Verwijderd. It also excludes the current reservation in every branch except the first one where bestaandid is 0. Second, after commissions are recalculated, it calls .Update(UpdateCheckAction.ThrowException, False, True, True) and then writes an audit record with BusinessType.ReserveringProvisie and the text "Provisies herberekend".

The status comparison is the real problem. Reservering.Status belongs to the reservation status domain. Comparing it with a member of a different enum, BookingStatus, only works if the two underlying values happen to match. The value meaning "deleted" for reservations is ReserveringStatus.DTB_Deleted, so the filter should use that. Otherwise a deleted reservation's "paid in advance" and "previous advance" lines may be left out of the totals, or lines from reservations in some other state may be added in. Either way the carried-over advance is wrong.

I only swap the status constant in all four queries and leave their structure alone. I could fold the bestaandid = 0 and non-zero branches into one query, but that is a separate cleanup and would widen the change. The join, the owner filter, the description constants and the selected column all stay exactly as they are. The semantics I rely on is that "deleted" now comes from the reservation's own enum. I still need to check whether BookingStatus is used anywhere else against Reservering.Status. If it is being phased out, those places need the same fix.

For the audit record, the commission recalculation concerns the reservation itself (.Reservering.ID is passed as the record id), so I file it under BusinessType.Reserveringen. It then shows up with the rest of that reservation's history. The Exact import does the same for the payment it adds, moving from BusinessType.Betaling to BusinessType.Reserveringen, so the categories stay consistent. The ordering stays as the comment describes: Update throws on a conflict before AddAuditRecord runs, so a failed save leaves no audit trail. I should check whether ReserveringProvisie and Betaling are still used elsewhere and whether any audit views filter on them.

A test should set up one customer with reservations in several statuses. Each should have lines described with conTotaalVooruitBetaald and conTotaalVoorigVoorschot. The test should assert that only the DTB_Deleted reservations contribute to the sums, that other customers' rows are ignored, and that a non-zero bestaandid is excluded. A second test should confirm that a successful recalculation writes one Update audit record of type Reserveringen for the reservation's ID, and that a conflicting update writes none.